Every handler that reads a front-end message body first casts MessageHeader.Message to Dictionary<string, object>. This is repetitive, and a wrong body type fails only at runtime. Handlers should read the body directly, with its dictionary shape known at compile time.

The driver download handler casts message.MessageHeader.Message to Dictionary<string, object>, indexes it by nameof(EDriversDownload.driverFiles) and calls ToString. A failure inside the try falls to the catch. The same cast appears in many handlers for both reading and writing. The message header property is probably being retyped elsewhere to a string-keyed dictionary. Once it is, the cast here is redundant and I can index the property directly. I could swap the hard cast for an "as" cast with a null check, but that keeps a runtime check that the type now makes unnecessary, so I drop the cast.

A missing driverFiles key still throws and lands in the catch, and so does a null value on ToString. The nearby comment says a non-dictionary payload throws. With the property retyped that path probably goes away, as one sibling handler's comment now says, so this comment probably needs rewording. The remaining handlers that cast or call Add on the body need the same treatment. A test should pin two things: a message carrying driverFiles passes that string through unchanged, and a message without the key still reaches the catch's error path.